The method that opens a selected flight's zip archive and the helpers that read photo, KML and CSV entries are harder to read than they need to be. The archive variable has a one-letter name, the cleanup block does pointless work after disposing the archive, and the buffer reads carry casts that add nothing. This is a readability cleanup only. Loading a flight archive, counting and loading photos, reading KML and parsing CSV must behave exactly as before. The code should simply be clearer for whoever maintains it next.

The loading method creates a `ZipFile` named `z` from `SelectedFlight.FileInfo.FullName`. It uses it to count `.jpg` entries into `SelectedFlight.PhotosCount` and to loop over `Entries`, routing each one by extension. In the `finally` block it calls `Dispose()` and then sets `z = null`. That assignment does nothing useful: `z` is a local that goes out of scope right after, and nothing reads it again. The one-letter name also reads poorly next to `entry` and `inner`. I'll rename it to `zip` in the declaration, the count, the loop and the `finally` block, and drop the null assignment. The try/finally shape stays, so the archive is still disposed when reading an entry throws, as the existing comment promises.

The three entry readers each allocate a `byte[]` sized from `stream.Length` and then call `stream.Read(buffer, 0, (int)buffer.Length)`. An array's `Length` is already an `int`, so that cast is redundant and only suggests a narrowing that isn't happening. Removing it leaves the arguments unchanged. The other cast, `(int)SelectedFlight.FileInfo.Length` for `Dimension`, is a real narrowing from `long`, so it isn't redundant in that sense and I'm leaving it alone in this tidy-up.

I could turn the try/finally into a `using` block, which the readers already use for their streams. But the existing comment describes the explicit disposal, and keeping that structure keeps this change a pure rename plus dead-code removal. Nothing outside these methods refers to the local name, so nothing else needs to change. Any test only needs to confirm that behavior is the same. Loading a sample flight archive should give the same `PhotosCount`, the same `Photos` entries and names, the same `KmlContent`, and the same parsed CSV data. The archive should also still be released afterwards, so the file can be reopened or deleted.